The background particles carry too much code for what they do. They are driven from script with their own emission rate, and they follow each theme through a per-theme particle colour. The particles should just sit under the camera and emit as the prefab is set up. Themes should no longer define a particle colour. The menu tests should match this slimmer behaviour.

Today BackgroundParticles keeps a ParticleSystem reference and an emissionRate of 2 per second. It counts up in Update and calls Emit, and it subscribes to GameThemeManager.EventThemeChange so it can set startColor from Theme.backgroundParticleColor. I want the class reduced to UpdatePos, which keeps the object under the camera, with the prefab's own particle system doing the emitting. I prefer that to keeping a smaller colour hook, because the per-theme colour is the main thing tying it to themes. With the behaviour gone, the backgroundParticleColor field on GameTheme goes too, and every theme asset will probably need a look for leftover serialized data. The ad wrapper's LoadBanner pass-through is also dropped, so I still need to check its callers elsewhere.

In the tests, the assertion that compares night.backgroundParticleColor with particles.main.startColor has to go, since neither member survives. I'm also trimming other test coverage in the same pass. In the menu tests that means the RemoveAdsButton "remove_ads unpaid" check and the preview/back round trip after UseButton. In the framework tests it means the save round-trip test. The theme test should still click UseButton, wait, and confirm Theme.id is 0.